The headless host builds the game scene, but the modes' parts cannot register their prefabs with Spawner.inst, because the spawner is not yet awake when they are built. The player panel also behaves as a modal. The simulated game should instead start with the spawner usable by the modes' parts and with a non-blocking player panel.

Today the host builds everything inactive, calls BuildModeParts(ui), and only afterwards activates spawner, field and the UI root together in one loop. Anything a mode part does at build time that touches Spawner.inst, such as adding its prefabs, runs before the spawner has woken. So the instance is probably still unset, or not yet ready to take prefabs. The fix is to set the spawner active before BuildModeParts, then activate field and the UI afterwards as before. I keep field and UI late on purpose so their own wake-up logic still sees the mode parts already in place. I'll leave a short comment explaining why the order matters.

Separately, the player panel is created through Part<UIPlayerPanel> and probably defaults to modal. The HUD should not block other panels, so I set player.modal = false right after creating it.

The driver program also needs one frame, Engine.Run(1, kDt), before closing the out-of-steps panel, probably so that panel is fully up first. A test should check that mode prefabs end up registered in Spawner.inst, and that the out-of-steps flow still closes and continues.